The shared transfer, logging and buffer helpers that this S3 client builds on have been reworked, and the client still calls the old members. It no longer builds, and a few behaviours drift. The client should work against the current base APIs and keep its behaviour. Logged GET requests must mask the access key when the transport is encrypted. The status line of a streamed GET must be read on its own before the body. ECS credential retrieval must honour the configured firewall and proxy. Last-Modified values must still reach object-info notifications.

The client mixes several older calls that the reworked base classes no longer offer under those names. `LocalPath2` is cleared with `K()` and measured with `r()`. Request data goes through `LogRequestData` and plain messages through `LogInfo`. The current time comes from `DictionaryHelper.w()`. Object items store Last-Modified through `S(...)` and return it through `a()`. I want each of these to use the descriptive member the helpers now provide: `Clear`, `Length`, `LogRequestInfo` with an explicit category, `SystemUtils.GetUnixTimeMillis`, and `SetFirstLabel`/`GetFirstLabel`. These are mostly one-for-one swaps. The former `LogInfo` calls need "Info" passed as the category so they stay in the same log channel.

The streamed GET path needs real thought. Today it logs `requestText` as-is and relies on `TransformHeadersForLog` being an override that the logging layer calls on its own. That hook no longer exists in the base, so the method can't stay `override`. I'll make it an ordinary method. The GET path will then pass the request text through it explicitly before logging, so the access key is still replaced with "******" when `IsTransportEncrypted()` is true. The other places that log request data probably need the same check. I have to confirm whether any of them log header text that contains the key.

Reading the response uses `SetReadMode(true, 0)`, and I'm not sure what that does under the reworked receive layer. The loop needs to read just the status line before handing the body off. So I'll set the receive mode to line mode with a CR LF terminator (bytes 13, 10) and leave a short comment explaining why. The status line decoding switches from `rf()` to `GetHttpErrorEncoding()`. I'll keep the status line in a local rather than writing the `StatusLine` field. Before doing that, I need to check whether anything else reads `StatusLine` after this path runs. If something does, the field must still be set.

For ECS credentials, the proxy setup currently applies `doi` and then `ProxySettings`, each only when it is non-null. I'll apply the `firewall` settings when present and then always apply `GetProxySettings2()`. That only works if `SetProxySettings` tolerates a null or empty value, or if `GetProxySettings2()` never returns null. I need to verify this, because a null there would now break credential retrieval when no proxy is configured. The two informational messages around this flow also move to `LogRequestInfo` with the "Info" category.

The remaining edits are mechanical, but they touch data that callers see. In both listing and HEAD parsing, Last-Modified is written into the first label, and `NotifyObjectInfo` gets it in the third argument. Mixing up the setter and getter would silently send the wrong value, so I'll check both call sites match. The AssumeRole session name default and the token-expiration check both depend on the time helper returning milliseconds since the epoch, like the old one. I'll confirm that in the helper itself.

Tests should pin down the following. The logged GET request shows "******" in place of the access key when the transport is encrypted, and the key unchanged otherwise. A non-success status on the streamed GET throws error 151 carrying the exact status line. A success status moves `ResponseState` to 1 and then reads the body. The Last-Modified value from both the list XML and the HEAD headers appears in object-info notifications. `ClearCollections` empties the local path. The ECS request uses the firewall settings and still works when no proxy is configured.